The project does not compile: several switch statements in the business logic carry the same case label twice, and the compiler rejects that. The build should go through again, with counting per structure element behaving as before for main projects.

In the counting method, the switch on the structure type has a branch for TStructure.ArtDerStrukturWert.Projekt under the Hauptprojekt region. It returns 0 when BcProjekt.IstProjektOhneStruktureintrag says the project has no structure entry. Otherwise it adds a FilterkriteriumArt.Projekt criterion and breaks. The compiler only reports a duplicate here if another case with the same value already exists in the switch, so Projekt is probably handled earlier. This branch is then redundant and stops the build. The same duplicate-label problem appears with KundenTyp.Kontakt in two other switches, and I clear those the same way.

I drop the second label rather than merge the two branches. The earlier one decides what main projects get. I still need to check that it also returns 0 for a project without a structure entry. If it does not, that check has to move into it, or projects without structure would reach the filter lookup. The empty Hauptprojekt region can stay. A test should count a main project with and without a structure entry and expect the earlier results. It should also confirm that unhandled types still reach the default NotImplementedException.